Fleeing animals run toward points near the world origin instead of away from whatever threatens them. This happens both when they start fleeing and when they re-path during flight. They should head to a spot away from the threat, measured from where the animal currently stands, so fleeing behaves correctly anywhere in the world.

When fleeing begins, the state calls FindPath with (Animal.Transform.position - GetThreatPosition()) * 8. That value is a direction scaled by 8, but it is passed as a world point. The result only lands away from the threat when the threat sits near the world origin. Elsewhere the animal paths toward some spot near the origin. The re-path branch in Update has the same mistake: it normalizes moveDirection, scales it by 5 and hands that vector to FindPath as a target. In both places the missing step is adding the animal's current position.

I'll make both targets offsets from Animal.Transform.position and keep the existing scales and the 5000 limit. I'll also rewrite the comments, which currently describe the bug. A test should place the animal and the threat far from the origin and check two things: the flee target lies on the far side of the animal from the threat, and the re-path target is 5 units from the animal.